When the server sends a VIP liveness level-up (SC_ACTIVE_LEVEL_UP) together with a popularity level-up, no level-up tip appears on the public screen. The "LevUp" group should show its effect, then the new level (e.g. "Lv 3"), and should close when the player clicks it.

LevUpMgr queues LevupItem entries and only moves the head entry past Loading when EffectLoadScuess is called with the matching effect ID. Nothing registers that callback for EEventType.EffectLoadSucess, so the head entry never leaves Loading and the public screen's LevUp group probably never shows its level. The simplest fix is to register the handler in the private constructor of the singleton. The instance is created once, so registration happens exactly once and is in place before any level-up is queued. Making each caller register would leave room to miss it. Once the callback runs, it can arrive while m_lstItems is empty, and indexing [0] would throw. So it should read the head only when Count > 0 and otherwise fall through to the existing null check, which ignores the callback.

The test extends the popularity level-up scenario. After the pop view assertions, it waits up to 8 s for the public UI's LevUp group to be active with its LevUp label at "Lv 3". It then clicks the group, expects it to be inactive within 1 s (well before its 10 s lifetime), and expects the label to be cleared to "".